Validating a store transaction master whose detail list was never set crashes with a null reference error. It should not crash. It should fail validation with the usual "details required" message, so callers get a clean validation result instead of an exception.

Right now StoreTransactionMasterValidator has a rule that evaluates StoreTransactionDetails.Any() directly. The comment above it even says the list must be set before validating. When a request comes in with StoreTransactionDetails left null, that expression throws instead of producing a rule failure. The caller then sees an exception instead of the StoreTransactionDetailsRequired message. A missing list and an empty list mean the same thing to the user, so both should fail this rule the same way.

The smallest fix is to guard inside the same rule expression: a null check joined with && before Any(), still compared with Equal(true). This keeps the single message and needs no extra NotNull rule, which would report a second, different error for the null case. The comment also needs rewriting, since the precondition it describes no longer holds. Tests should check three cases: a null list yields StoreTransactionDetailsRequired without throwing, an empty list yields the same message, and a non-empty list passes this rule.